Nitro can only be fired by calling the vehicle code directly: no player control does it, and the tank may not be full when a race starts. Players should boost by holding Fire1 from a full tank. The multiplayer state's handle field should carry the front wheels' angle in degrees, right positive.

Today the multiplayer test fakes the boost by calling fillNos and setNitro(1f) on VehicleControl before steering with Horizontal 0.5. It then expects the last sent state to end in boost "1" and handle "0.5", so handle echoes the raw steering input. I plan for GameManager to fill the tank when a race starts and to set nitro from Input.GetButton("Fire1") each frame. The test should then press "axis Fire1 1" as a player would. Calling setNitro directly would now be overwritten on the next frame anyway. I also document handle as the front wheels' angle in degrees, right positive, which probably requires changing how FixedUpdate fills that field.

The expected handle becomes 22.5 for a half-right input. I raise the wait to 0.2 s, probably so the wheels have time to reach that angle before the assertion. Boost should still read "1", and the car's z should stay within 0.5 of the sent z. The race tests need matching updates: pressing and releasing Fire1 should switch getNitro between 1 and 0.